Frame wrappers still close their frames by casting a value from the old GUIFrameType enum and passing it to GUIFrameMgr. The project is moving frame lookups to a single set of frame identifiers. The bistro lottery hero frame's close paths should use that set too, so that every close call refers to frames the same way.

This wrapper closes itself in two places. One is the close button's click handler, and the other is the end of the method that finishes the reward flow. Both call Clean() first and then call GUIFrameMgr.DeActive with (int)GUIFrameType.BistroLotteryHeroFrame and false. The comment about ordering matters: Clean runs before deactivation and nulls the shared RewardHero, so it must come after anything that still reads the reward. I keep that order and change only the identifier to GUIFrameID.BistroLotteryHeroFrame. The int cast and the false argument stay as they are.

Other wrappers are being migrated the same way. Some member names change in that move, such as EEquipStrengthenFrame becoming EquipStrengthenFrame. So I still need to confirm that GUIFrameID has a BistroLotteryHeroFrame member and that it maps to the frame this wrapper owns. If the number behind it differs, the wrong frame, or no frame, would close. A test should open the frame, press close, and check that the frame is inactive afterwards. The same check should cover the reward-completion path.